Reused PlayerItemBig cards carry over state from the player they last showed. The "limited" label stays visible on a card for a non-limited player. A pending loaded callback from an earlier use can also remain set. Each reuse should show only the current player's state.

PlayerItemBig is pooled and reinitialised per player. In the setup path, when a loadedCallback is passed it goes through AddLoadedCallback. When none is passed, the field this.loadedCallback keeps whatever was there before, so a callback from an earlier spawn could probably fire for the wrong player. The setup path should clear the field in that case. Similarly, the styling code switches limitedLabel on when cp.IsLimited() is true and sets its text and colour, but it never switches the label off. A card first used for a limited player and then for an ordinary one still shows the label.

I'm adding else branches rather than resetting everything up front. That keeps the change local and leaves the limited branch as it is. The stale comment needs updating. A test should reuse a card from a limited player to a non-limited one and assert the label is inactive. It should also reuse a card with no callback passed and check that the old callback does not run.